The HostWorld test fixture loads its test Lua only after the game has booted. Anything the host sets up when it enters the world, such as its skills, never sees that script. The Media tests (camera, image effects, combat numbers) now run from the real start and need a host whose entry already has the supplied Lua. They also need a way to wait on a condition for a bounded number of frames.

Right now HostWorld's constructor builds StartWorld with alice/secret/role 42 and then calls StartWorld.Lua.lua.DoString(Script). By then the host has already entered the world, so whatever the entry builds from Lua (its skills, per the intent) comes from the boot's own scripts and not from the test's. The script has to be on disk before the boot reads it. So I'm hooking StartWorld.Prepare to append Script to StandaloneWindows/lua/Manager/GameManager.lua under env.Packaged, and the data holds it from the first load. Running DoString earlier isn't possible because the Lua state doesn't exist before StartWorld runs. Prepare is a static hook, so I clear it in a finally block. Otherwise a later fixture would append again, or the hook would outlive a failed boot. Whether appending to the packaged copy is isolated per run is for StartWorld's environment setup, which I should check.

I'm also exposing Frames(done, max = 600), which forwards to mStart.Frames. The combat-number test polls for its label itself, but the camera tests and others can wait on a condition this way. Tests should confirm the host still gets speed > 0 after SupplyRows, and that Lua-driven entry state reflects the script.